Two engine tests check too little and lean on timing. The test that sends client messages through the filters sends a single vote and then waits for any new Community filter failure. It cannot tell whether non-vote text is wrongly forwarded, or whether forwarding happens before the driver call returns. The sender-filter test waits on a global "Processed" count, sleeps, and then only checks that the message still exists. I want both tests to pin down the actual behaviour: which items are forwarded, and which verdict the filter records on the message.

In ClientMessagesReachEveryFilter, today's test puts one query item, "block", and polls with Eventually until Failures() grows. Failures() splits the log on "Community filter failure", so each forwarded vote adds one piece, because Mono cannot create the rating component. A single item cannot separate "every item is forwarded" from "only votes are forwarded". Polling also hides whether the sink hands notes on synchronously. I plan to send three items: "block", "Unblock" and "maybe". That is two votes, one in a different case, and one piece of plain text. Then I assert, right after the driver returns, that the count is exactly failures + 2. That pins down case-insensitive vote recognition, the filtering out of non-votes, and synchronous delivery. The existing check that the stored count field reads "0" stays as it is.

The sender-filter test is weaker still. The global Processed counter can move because of any other message. The Thread.Sleep(500) is a guess. Exists(url) passes whether the filter ignored the message or did nothing at all. The engine writes "Message processed: <subject>" to the Application event log only after the filter's decision is on the message. So I add a small EngineLogged helper that scans those entries with StartsWith, and I wait on the entry for the "Wanted offer" subject instead. Then I read X-SEM-FILTER-STATUS from the store and expect "SfSf::adIgnore::" followed by EngineTests.SenderFilterGuid. That drops the sleep and the counter.

Several things still need checking. EventLog requires System.Diagnostics to be imported in this file. The subject used in the test has to stay distinctive so that unrelated log entries do not match it. The Processed-based Count helper may have no other callers once this test stops using it.